When a saved quote (cotización) is reopened in the quote form, its lines do not come back. The form shows the header but no products or quantities. Reopening an existing quote should show the lines that were saved with it, as reopening an invoice already does, so the user can review, print or edit the full document.

Today, when `UCFormCotizacion` is given an existing `VMCotizacionSae`, it only binds `CotizacionSae` as the DataContext. The view model holds the client and vendor but never fetches the quote's `PAR_FACTC` rows, so `Partidas` stays empty. The controller already exposes `getPartidasBy(folio)`, and the invoice form reloads its lines by folio in the same way. I'll follow that pattern rather than loading inside the view model's constructor, which would drag the controller into the view model. The view model gets a method that converts each `PAR_FACTC` with `AltaCotizacionSae_Partida.FromPartidaFactC` and appends it. The form calls it in the `else` branch, when the quote is not new.

The existing test reopens a saved quote and prints it. I'll have it make the same reload call that the form's Loaded handler makes. It should then assert that exactly one line comes back with product "J40" and quantity 2, before the PDF and total checks.